Renaming or deleting a bottle size (bar item unit) from the settings screen does not work. Edits never reach the unit and deletes fail or do nothing. Users need to be able to correct or remove a size they added by mistake, such as a custom "2000ml".

Two methods are broken. The rename method sends "Update TBLBarItem set BarItemUnit=@BarItemUnit where ID=…", which targets the bar items table, not TBLBarItemUnit. The delete method targets the right table but filters on ID. The unit table's key is BUID, and the select already reads BUID back, with the ninth row showing BUID 9. So the WHERE clause in the delete, and probably in the rename, points at a column the unit table doesn't have. The fix is to point both statements at TBLBarItemUnit and key them on BUID. The parameterised BarItemUnit value stays as it is, as does the concatenated _id.

The test should insert "2000ml" after the eight fixed sizes and confirm BUID 9. It should then set id to 9, rename the unit to "1500ml" through UpdateBarItem, and check the list now ends with "1500ml". Deleting it should bring back exactly the eight fixed sizes, in order. The method name UpdateBarItem is unclear for a unit update; I'm leaving the name alone, but callers still need a look.